Compound structural geometry exports each wall segment as a rectangle profile whose width and depth are scaled by the unit factor, but whose centre point is not. Whenever the unit factor is not 1, segments land in the wrong place. Profile positions should use the same units as their dimensions.

In StructGeoCompound, each segment is built as a Line, and an IfcRectangleProfileDef is made from Thickness * unit and l.Length * unit. The profile is then placed with an IfcAxis2Placement2D at the segment midpoint p, which is the average of l.From and l.To. That midpoint goes into IfcCartesianPoint as raw p.X and p.Y. The comment even says the midpoint is not converted. So the sizes are in output units while the positions stay in source units. The result is a shrunk or stretched layout of correctly sized rectangles.

The fix is to multiply p.X and p.Y by unit, the same way the dimensions are scaled, and to update the comment to match. I could rescale the Line endpoints instead, but then l.Length would get scaled twice unless the depth expression changed too. Scaling only at the point stays local.

A test should use a unit other than 1 and check that the placement coordinates equal the midpoint times unit. With unit equal to 1, the output should not change.